The filter tests check the tab check in only one place. A separate test confirms that the detail tabs (the name box) move to the one remaining item, and only for a single filter. The other filter variants never check this. I want that check made for every filter case, without keeping a near-duplicate test.

The filter test loops over several parameter sets. Each pass runs frmFiltrujKsiegaInwentarzowa through the dialog helper and asserts that Lista() is left with "Komputer". It prefixes both sides of the assertion with oPara(0), so a failure names the case. A separate fact, Filtruj_ZostajeInnyPrzedmiot_ZakladkiGoPokazuja, repeats one of those filters: Lokalizacja set to "Pokój 2". It checks that frm.tbxNazwa starts at "Biurko" and ends at "Komputer". That duplicates the setup and still covers only one case. I'd rather move the tbxNazwa assertion into the loop, using the same oPara(0) prefix. Then every filter case checks that the tabs follow the list, and the separate fact can go.

The separate test's starting check of "Biurko" is lost. Since "Komputer" presumably isn't the first item by name, ending on it should still show that the binding actually moved. I should probably check that the loop's first case starts on a different item. Other test files are getting the same kind of tidy-up.